Camera motion between consecutive frames is misjudged. The position comparison reads camera positions out of view-projection matrices, so the distance is wrong and the reset for a large move or sharp turn fires when it shouldn't, or fails to fire when it should. Positions must come from the actual camera placement.

For each camera index i, the loop takes the previous frame's view-projection matrix from CameraPrevFrameViewProjMatrices and the current one from cameraRenderSet[i].ViewProjMatrices[0]. It then hands both to Util.GetViewPositionFromViewMatrix. As the name says, that helper expects a view matrix. Feeding it a view-projection matrix mixes projection scaling and perspective terms into the extracted translation. So consecutiveFrameViewPos and viewPos are not world positions, and the squared distance computed by Float3.DistanceSquared is meaningless. That distance drives the decision to clear the stored matrices on a skipped frame, a large move or a sharp turn.

I will pass the view matrices, prevFrameViewMatrix and viewMatrix, instead of inverting or decomposing the view-projection product. The helper is built for view matrices, and keeping the view-projection pair for its other uses leaves that logic untouched. Both names need to refer to the view matrices for camera i in this loop, and the previous-frame one has to be kept per camera alongside the view-projection one. I still need to check that both are declared and filled correctly.

A test should pin down three cases. A stationary camera gives a distance of zero. A translation by a known offset gives its squared length. A pure rotation leaves the position distance at zero.